In the Y-output click handler, the local that holds the phase at the clicked pixel is called IntPhasePointerValue. That reads as if it were an integer or an integrated phase, but it is an ordinary double phase in radians. Readers of the handler are misled. The name should say plainly what the value is. Behaviour and the displayed text stay exactly as they are.

PictureBox_OutY_MouseClick_1 maps the click to grid indices xx and yy and clamps them to Nx - 1. It then computes the phase at that cell with Math.Atan2 on OutputField_Y's imaginary and real parts, which gives a value from -pi to pi. The intensity comes from CM.Intensity. Both go into textBox_IandPhase_Y, with the phase formatted to three decimals and labelled "radians". The "Int" prefix on IntPhasePointerValue sits awkwardly next to IntensityPointerValue and suggests an integer or "intensity phase", which is wrong on both counts.

I rename the variable to PhasePointerValue so it pairs with IntensityPointerValue. I change its declaration, the Atan2 assignment and its use in the String.Format call. Nothing else in the handler depends on it, and the format strings and " radians" suffix stay the same. This is a pure rename within one method, so I expect no behavioural test to change. A click should still display the same intensity and phase text as before. The same naming cleanup is going on in related files, but this method needs nothing beyond the rename.